In the SQL column collection, calling Remove with a column that was never added throws from the indexer lookup instead of returning false, as the documented contract promises. Separately, when building the columns fails, the changed flag is still cleared, so a later build call does not retry. Both should behave sensibly.

Remove currently goes straight to this.columns[column].Value.SqlComponent and hands it to RemoveComponent. Routing through the component clears its Site and raises OnCollectionChanged, and I want to keep that. But when the column was never added, the indexer lookup fails rather than yielding false, which contradicts the doc comment. I'll guard with this.columns.Contains(column) and short-circuit, so unknown columns return false and known ones still go through RemoveComponent. I'd rather not add a separate removal path that skips the component, because it would lose the Site and event handling.

In the build method, Changed is reset to false even when a column build fails, so nothing retries until something else marks the collection dirty. Setting Changed = !result keeps the flag set after a failure, so the next call retries. Tests should check that Remove on a foreign column returns false without throwing, and that a failed build leaves Changed true while a successful one clears it.